In the costed bill of materials event handler, the "ItmCodeLnk" branch holds the form manager in a local named `cm`. That name says nothing and reads like "cost manager". Give it a name that says it is the bill of materials form, so the handler is easier to follow. Behaviour must not change.

When "ItmCodeLnk" is clicked, the handler turns bubbling off and gets the `CostedBillOfMaterialsGuiManager` for the form UID. If it finds one, it returns early when either `ItemCode` or `RevisionCode` is empty. Otherwise it asks `BillOfMaterialsExtractor.GetCode` for the code by that pair. The local that holds the manager is called `cm`, which is vague: a reader has to scroll back to learn it is the costed BOM form instance, not some costing helper. I will rename it `bomForm` and use the new name at every place the old one appears: the null check, both empty checks and the `GetCode` call.

The rename only touches that local inside the branch, so nothing else in the file or project should need to change. It is still worth a quick look for any other `cm` later in this branch, past the lines I am editing, that I might miss. No behaviour changes, so no new test is needed. At most, an existing test of the link click should still pass unchanged.